The atom level's logged AL_Score is inflated. Atoms that are shown as worked examples are counted as if the learner solved them, even though they add no Calculate presses. When no attempts were made, the score divides by zero. The score should count only the learner's own atoms and log 0 when there are no attempts.

When every atom is won, NextAtom logs AL_Attempts and then AL_Score as 100 times atoms.Length divided by _attempts. _attempts is only incremented through DoCalculateButton. Worked examples never go through that path, so their atoms count in the numerator without adding anything to the denominator. That inflates the score. If _attempts is zero, the float division yields infinity or NaN instead of a usable number. I'll subtract numWorkedExamples from atoms.Length and guard _attempts > 0, falling back to 0f. I'm keeping the change to the numerator so that AL_Attempts keeps meaning raw Calculate presses.

The existing test needs updating. It currently reloads atom 0 and expects 4 attempts and a score of 75. It should instead start at atom 1, treat atom 0 as the worked example by marking it won, press Calculate three times in total, and assert AL_Attempts of 3 and AL_Score of 66.66667. That assumes a three-atom level with one worked example. A test for the zero-attempt case logging 0 would also be worthwhile.